The text width view model for PCB text no longer lines up with the shared update strategy. Its `ExecuteUpdate` call still passes the value-changing flag under the old parameter name. It also reaches its localized label through a `Properties` alias that points at a class rather than a namespace. This view model should compile against the current strategy and resolve its label text the same way as its sibling view models.

Right now, when a new width is applied, this view model dequeues a value into each `MultilineTextWidth` and calls `updateStrategy.ExecuteUpdate` with `isValueChanging: true`. The named argument has to match the strategy's parameter. That parameter now means "report the start of a change", and the track length, track end and text content view models are moving to the same new name, so this call has to follow. I keep the value `true` so the behaviour stays as it is and only the name changes. The same applies to any other caller still using the old name, which still needs a look.

The `using Properties = ...Properties.Resources;` alias makes `Properties` mean the resource class. Everywhere else that word names a namespace. I drop the alias and write `Properties.Resources.Text_Width`. From inside the `...PCB.Views.NewWorkflow.ViewModels` namespace, that resolves to `...PCB.Views.Properties` through the enclosing namespaces, and the other view models are being changed the same way. A test should check that `Name` still returns the localized `Text_Width` string. It should also check that setting the value still passes `true` as the start-changing flag, and that it raises `ValueString` and `ValueIsDefined` afterwards.